When a script is run on a page with a parameter, the value is wrapped in single quotes as-is. If it contains a quote or a backslash, the script breaks or receives the wrong value. Any text value should arrive intact.

In EnqueueScriptOnPageWithParameter, after the check that skips the call while the sync window is visible, the data is interpolated directly into a single-quoted literal under the "RunScriptOnRecordData" key and handed to QueueCommand.BuildRunScriptOnPageWithParameter. A value like O'Brien ends the literal early. A backslash in paths or escape-like sequences is read by the script side as an escape character. Either way the value comes through wrong, or the script fails.

I'll escape backslashes first and then single quotes, so the backslashes I add for quotes are not doubled again. A null data value currently interpolates to an empty literal. I keep that by falling back to an empty string before escaping. The escaping stays here, not in QueueCommand, because the quoting itself happens here and other callers of the builder may pass values that are already formatted. Whether the consumer unescapes exactly these two characters still needs a look. A test should pin down that O'Brien, a value with backslashes, a null value and plain text each produce the expected escaped literal.